The layout data classes register their options with the layout through LayoutData helpers whose names are numbered placeholders: smethod_0, smethod_1, smethod_3 and smethod_7. Some places call a local Map instead. A reader can't tell from a call site whether it maps items per key or sets one constant. It also can't tell whether smethod_0 and smethod_1 behave differently. These helpers should have descriptive names that say what each does, used the same way across all layout data classes. This makes the setup code readable and easy to keep consistent.

In this edge-reversal data class, the setup method passes the affected edges to smethod_1 under ReverseEdgesStage.AffectedEdgesDpKey. It passes the source and target port constraints and the source and target group ids to smethod_3. The group id keys are cast to EdgeDpKey<object> so they match the object-typed mappings. The names say nothing about intent. Other data classes use the same helpers: the partial layout, the router and the port-constraint data. The partial layout also calls smethod_7 for the abort handler. The router uses smethod_0 for affected edges and nodes. The hierarchic data calls a Map overload, some of it with a converter lambda.

I'm giving the helpers names by role rather than by number. Anything that maps items to a key, whether it takes a collection of items or a per-item mapping, becomes an overload of SetupItemMapping. The single abort handler value goes through SetupConstant. The converter variant in the hierarchic data becomes SetupMappedItemMapping. Collapsing several numbered methods into one overloaded name is only safe if overload resolution still picks the same body at each call. That matters most here, where the explicit type arguments <IEdge> and <IEdge, object> and the key casts have to keep selecting the right overload. It also matters where calls rely on inference. The rename has to reach every caller in the project, including files I haven't opened yet. Behaviour should not change. A test should still check that each key gets the same provider values as before for edges, group ids and constants.